Licence requests that fail validation still change data. When a server licence is added, extended or updated, its floating licences get their dates realigned, and sometimes moved, before the user, project and software checks run. A request that ends in a 422 therefore leaves those floating licences changed. With more than one floating licence and a bad date, the request can also fail with a server error instead of a clean 422. A rejected request should leave every licence exactly as it was, and these cases need tests that keep it that way.

The licence controller builds its realigned floating-licence dates inside the server-licence branch. It then calls context.SaveChangesAsync().Wait() right there, before it checks the user, project and software. Its own comment says the dates stay stored even when the request ends with a 422. The date errors go in with errors.Add("ActivationDate", …) and errors.Add("EndDate", …). That happens both inside the floating-licence loop and again for the request's own dates afterwards, so a malformed date can hit the same key twice. Dictionary.Add then throws, which probably turns a validation failure into a 500.

On the controller side, I am dropping that early save so the realigned dates go out with the new licence, and switching the error writes to the indexer so repeated keys just overwrite. The context also gets a using declaration. I could instead move the save behind the checks or wrap everything in a transaction. But the later insert already saves everything tracked, so one save point is the simplest way to make a rejection mean nothing was written.

The test file is where I pin this down. In the Add test for a server licence, I first post an end date of "not a date" and expect 422. The floating licence must still carry its 2025-01-01 activation date, and only then do I run the good request. The AddExtend test currently extends a node-locked licence on the RTM version with the first Request flag false. That path probably never touches floating licences, so it proves nothing about moving them. I am rebuilding the extended chain on _serverVersion with type "Server" and posting with the flag set. I also add a second Floating() so the loop runs more than once, which repeats the duplicate-key write. Before the good request I send two bad ones: a malformed end date, and a projectId of 999999. After both, the floating licence must keep its activation date and its LIC_PROJ_id must still be _project's.

The old node-locked scenario does not disappear; it becomes its own test. Extending an ordinary licence should succeed and leave the floating licence's end date at 2025-12-31. Extending an unknown licence id should answer 422 with a "Licence" key under errors. That key is the one clients would read, so the test checks it by name. Whether the controller already reports that key for a missing extended licence still needs a look before I rely on it.

For Update on a server licence, I again add a second floating licence and start with a rejected malformed date that must leave the floating licence untouched. After the successful update, I post an empty activation date with a new end date of 2028-04-01. The stored activation date of 2026-04-01 must survive on the floating licence while the end date moves. In UpdateOverwritesOnlyTheFieldsItIsGiven I pass null instead of "" for the activation date. That way null is covered as "keep the stored value", and the empty string is covered by the floating-licence case.

The project tests move in the same direction. A rejected project update and a negative licence count must leave LIC_float_licences_number alone, and null end and maintenance dates must be accepted. So the project controller also needs its empty-string checks widened to string.IsNullOrEmpty.